Several local variables across the project have vague names like ret, item, mw, pName, chars and tmpActualValues. This makes the code harder to read. Each should be renamed to say what it holds, with no change in behaviour, so future maintainers can follow the logic more easily.

In GetFluctuationCount, the method walks the RadioButton children of a StackPanel. It returns the integer parsed from the Content of the first one whose IsChecked is true, or 0 if none is checked. The local is called ret and the loop variable item, which says nothing about what they hold. I'll rename them to fluctuation and radioButton. The loop, the break on the first checked button, and the int.Parse of Content all stay exactly as they are. That includes the throw when Content isn't numeric, because this pass is about names only, not fixing behaviour.

The same pass covers mw in the application startup and pName in the updater. It also covers chars, abilityName and tmpActualValues in the stats code, where the comment that refers to chars has to follow the rename. The DecisionItem parameters subText1 and subText2 also change, along with their doc comment. Those parameter names probably have no named-argument callers, but I'll check. Existing tests should pass without changes; nothing new needs pinning.